Creating a VM goes wrong in two cases. A boot order with exactly one entry is ignored and replaced by the "cdn" default. A request with four disks plus a CD drive is not rejected before anything is created on the server. Both cases should be handled correctly.

SetBootOrder decides whether to fall back to "cdn" by checking BootOrder.Capacity < 2. Capacity is the list's allocated storage, not the number of entries, so the check depends on how the list was built. A single-entry order such as disk-only can be thrown away, while other lists slip through unpredictably. I'll test Count == 0 instead, so only an empty list gets the default and one entry is honoured. The doc comment should then say "empty" instead of "short".

In ExecuteImpl the up-front check only rejects more than four disks. The CD drive probably takes the device position given by _cdromOffset. A fourth disk would then collide with the CD, and that failure would come after server-side objects already exist. I'll also reject requests where Disks.Count > _cdromOffset and at least one CD-ROM is requested. I'll reuse Resource.CreateSupportsMaximumFourDisks, though its wording may need a look for the CD case.

Tests should cover six things. For boot order: an empty list gives "cdn", and a one-entry list gives just that letter. For disks: four disks without a CD pass, four disks with a CD throw ArgumentException, five disks throw, and three disks with a CD pass.